The shell window's code-behind names the first parameter of its event handlers "notice" instead of the conventional "sender". This happens in the load, state-change, activate, close and closed handlers, the button clicks, the timer callbacks, the WebView2 process-failure handler and the two cover-mask lambdas. The name is misleading, since it holds the object that raised the event rather than any kind of notice. It also clashes with standard .NET and WPF handler conventions. The handlers should follow the usual sender/e signature so the file reads consistently, with no change in behaviour.

In this shell window class every event handler takes its first argument as "object notice". That covers OnLoaded, OnStateChanged, OnActivated, OnClosing, OnClosed, btnTabooWordsWarning_Click, _cbtnShellExit_Click, SocketDetailTimer_Elapsed, WebViewNews_ProcessFailed and CurrentDateTimer_ElapsedAlert. The lambdas attached to _shellCover.Showed and _shellCover.Hid use the same name. None of the visible bodies appear to read that parameter. They use `this`, the event args, the event aggregator or the dispatcher. So the name is purely cosmetic. It is still confusing, because "notice" suggests a message or notification, while the argument is the object that raised the event.

The fix is a straight rename of the parameter to "sender" in every handler and both lambdas. I keep the types, the second parameter "e", the method names and the bodies as they are. I considered also tidying odd method names such as _cbtnShellExit_Click or CurrentDateTimer_ElapsedAlert. I'm leaving those alone. They are probably referenced from XAML or from subscription code, so renaming them widens the change for no functional gain. Parameter names, by contrast, are not part of how XAML or `+=` binds a handler. Delegate compatibility depends only on parameter types, so the rename cannot break any wiring.

One thing to check in the bodies I'm not reading closely, such as the long OnClosing and SocketDetailTimer_Elapsed: nothing may refer to "notice" by name. If something did, I would have to rename that use too. If a body already declared a local called "sender", the rename would cause a compile error. For the lambdas I need to make sure no enclosing scope already has a "sender" in scope. If the enclosing method is itself a handler with a sender parameter, the lambda parameter would clash. The method around the _shellCover setup does not appear to be a handler, so this should be fine, but the compiler will confirm it.

I also want to catch every occurrence in the file so nothing is left half-renamed. A search for "object notice" and "(notice," in the file is enough. Other files may use the same unusual name, but this task is scoped to the shell window, so I leave them for now.

No behaviour changes. The WindowState remembering in OnStateChanged, the ActivatedShellEvent publish, the settings store and save in OnClosing, the mask show and hide events for WebView2, and the timer null check on Application.Current all stay exactly as they are.

A new test can't really pin a parameter rename, since it has no runtime effect. The meaningful check is that the project still compiles and that the XAML-bound handlers still attach. A quick smoke run covers that: open the shell, minimize and restore, trigger the taboo-words button, show the cover, and exit. Existing tests around shell closing or event publication should pass unchanged.